When a data file is checked or edited in this window and something goes wrong in the background work, nothing tells the user. An exception is simply swallowed, and the browse button may stay disabled. A file that has no records makes the check fail outright instead of reporting zero days. The first date shown is not reliably the earliest one. After a failed edit, the database connection is left open. Errors that end a check or an edit should appear in the window, browsing should be usable again afterwards, and an empty file should count as 0 days.

CheckDataFile starts a BackgroundWorker that only handles DoWork. The edit path does the same: it creates _bgwLoading with only a DoWork handler. Neither worker subscribes to RunWorkerCompleted. BackgroundWorker catches any exception thrown in DoWork and puts it in the completed event's Error. With no handler listening, that error is simply dropped. The user sees the operation stop with no message. Probably whatever re-enables btnOpenFile is also never reached, though I still need to check where it is disabled. The fix is one handler, Worker_RunWorkerCompleted, attached to both workers. It runs on the UI thread, so it can touch controls directly. It writes e.Error.Message into infoBoardFromFile and always sets btnOpenFile.IsEnabled back to true, whether the worker failed or not.

The date summary has two faults. First, it calls First() and Last() on the distinct dates. On a file with no ExportedRawData rows, those calls throw. I am switching to FirstOrDefault and LastOrDefault so dateCount comes out as 0 instead of ending the worker. Second, Distinct gives no ordering guarantee, so the "first" date is just whichever one came first. An explicit OrderBy(date => date) before ToArray makes firstDate the earliest day and lastDate the latest. I am updating the comment to state the zero-records case. On an empty file, firstDate becomes default(DateTime), and that value still goes into txtDataFileInfo. How it reads there needs a look.

In the edit worker, the SqlCeConnection is created outside any using block and disposed by an explicit call after the data context's using block ends. Any exception in between skips that call. I could wrap things in try/finally. But nesting the connection in its own using, directly outside the ImportExportDataFile using, keeps the order the old comment asked for: the context is disposed first, then the connection. It also holds when the edit throws. The sibling windows get the same treatment, so the tool behaves the same everywhere: completed handlers that report the error, and, in the sibling that checks a data file, the same ordered, empty-safe date count.

A test should cover four things. A file with zero records should report 0 days and not surface an error. Records whose dates come back out of order should yield the earliest date as firstDate. An exception forced inside DoWork should end with its message in infoBoardFromFile and btnOpenFile enabled. A failing edit should leave the connection disposed, so that the file can be reopened at once.